Several public members of the gun exhibition UI code are misspelled: SightpPos, CombinDisplay, and Recyle on the sight and muzzle-part exhibitions. The names should be spelled correctly so the API reads properly and is easy to find. Behaviour must not change.

UiGunExhibition exposes the sight anchor as SightpPos and a CombinDisplay method that parents the gun clone under the given position. AsyncLoadGun calls Recyle on both _sightExhibition and _muzzlePartsExhibition. That method returns clones to a hidden pool but keeps them cached. None of these misspellings cause a bug, but they make the API awkward to read and to search. I'll rename them to SightPos, CombineDisplay and Recycle and keep their bodies as they are. I'm not adding obsolete aliases, because these are internal UI classes with no outside consumers that I know of.

A rename only works if every caller moves with it. UiSightExhibition and UiMuzzlePartsExhibition both need their Recycle declarations renamed. UiRoomModelShow uses CombineDisplay, reads SightPos twice for the camera lerp target, and mentions the old method name in a comment, so all of those change as well. I still need to search the project for any other references, including Unity inspector or reflection-based string lookups, which the compiler won't catch. No new test is needed. A clean compile and one pass through the model show that reaches the sight camera view should be enough to confirm nothing broke.